Tiles that are flipped horizontally in a TMX map currently render the same as unflipped tiles. Instead, their geometry should come out as a mirrored quad. Otherwise maps authored in Tiled with horizontally flipped tiles look wrong when they are imported.

Today the quad that TmxMap.GetVerticesForTile builds for a tile depends only on the grid position. It ignores any horizontal flip set on the tile, so a flipped tile gets exactly the same vertices as a plain one. Tiled stores the flip state in the high bits of the tile gid. The tile data probably needs to keep that flag. GetVerticesForTile can then read it and swap the left and right corners of the quad. The other option is to mirror the UVs, but I will mirror the vertices, because that fits the existing API, which returns vertices and triangles.

Swapping the corners changes the winding, so I need to check that the triangles still face the camera. Vertical and diagonal flips should probably be handled in a similar way, or at least be left intact when the flag bits are masked off the gid. The test should load the small map and compare the tile at index 0 with the flipped tile at column 2, row 1. For the same position, the plain quad's first vertex must equal GetTileWorldPosition(2, 1). The flipped quad must have vertex 0 and vertex 2 swapped relative to the plain quad.